HelperTips keeps its tip-cycling timer in a field called `temp`, which says nothing about what it holds. Readers have to trace Update to learn it is the time since the last step. Give it a descriptive name, and leave the behaviour exactly as it is now.

In HelperTips, Update adds Time.deltaTime to `temp` while bInit is set. Once `temp` exceeds 0.3f, it calls SetStep and sets `temp` back to 0. The reset method also zeroes it, together with step, data and bInit. So the field is simply elapsed time since the last step. The name `temp` makes it look like scratch storage, and that is the whole problem. I'm renaming it to `elapsed`. A comment wouldn't fix the name itself, and moving the 0.3f threshold into a constant is a separate change I'm not making here.

The field is private, so it probably has no references outside this class, though a search across the project is worth doing to be sure. Every use has to change together: the declaration, the accumulation, the comparison, the reset in Update, and the reset in the disable path. The condition stays a strict greater-than against 0.3f. No test is needed beyond confirming that the code compiles and that tips still advance on the same interval.